The cloud model types (identity, project and the rest) now live in the CloudApiKit model namespaces, not under CloudKit.Models. This file still imports the old namespaces, so it no longer resolves those types. It needs to build against the new models library like its neighbours.

This file imports seven CloudKit.Models namespaces: Brand, Files, Identity, JobTool, Project, Tools and Users. The model types have moved to CloudApiKit.Models, and sibling files in CloudWpfKit are being switched over the same way. Here, judging by what the file needs, only identity and project types are actually used. So I will point it at CloudApiKit.Models.Identity and CloudApiKit.Models.Project and drop the other five imports instead of carrying them across one for one. I could add matching CloudApiKit imports for all seven, but those namespaces may not exist under the new library, and unused imports only hide what the file depends on.

If some Users, Files or Brand type turns out to be referenced after all, the compiler will say so. Then I add only that namespace back from CloudApiKit. The AppKit, CoreKit and WpfKit imports stay as they are. The real check is that the project builds and that the dialogs using these models still bind and display as before.